When I tile a selected part in two columns and confirm with Enter, I get more copies than the single set the preview showed. Clicking the contour shows the tiled copy, and Enter should keep exactly that set with nothing temporary left behind. Tiling and stamping have no automated tests yet, so this went unnoticed. Add tests for both. The tests also change the tile dialog's copy counts, and those values carry over into the next real start of the program. After the tests run, the program should look freshly started again, including those fields.

In the `am.transform_tile` branch of mainwindow, the code first restarts the work mode if `m_transform.transform_id` is "Item -1" and Shift is not held. Then, if something is selected, it computes the tile spacing as the selection's extent plus three tool diameters and creates the copies. Clicking the square's contour runs this and shows temporary copies. Enter apparently tiles once more before the copies are kept. The copies from the click are never removed, so after Enter the drawing probably holds the earlier preview copies as well as the new ones. That is how a two-column tile turns into more parts than intended.

The simplest fix is to call `objekte.delete_temporary()` in that branch, right before the new copies are made. Each run of the tile step then replaces the copies shown so far instead of adding to them. I could instead make Enter skip the second tiling and just keep what is on screen. But Enter's path is shared, and re-tiling there probably picks up any dialog changes made since the click. Clearing temporaries at the start of each tiling is the more local fix. The call sits outside the `count_selected > 0` check, so stale copies also disappear when nothing is selected anymore. That seems right: a preview with no selection behind it should not survive. One thing to check is whether `delete_temporary` removes anything that a tile pass should keep. Only the transform previews should be marked temporary, but I want to look at what else sets that flag.

For the tests, I build a small helper on top of `fenster_mit_bahnen`. It selects group mode, opens tiling, and sets `ud_transform_copy_x` to 2 and `ud_transform_copy_y` to 1 on the dialog's default instance. It then clicks just outside the square, at 20 plus the tool radius, where the outer contour lies. After Enter, the test collects the minimum x of every item of type `teil`. It asserts exactly two values: 0 and 20 plus three diameters. It also asserts that no item is still temporary. A duplicate set would fail the first assertion, and leftover previews would fail the second.

I want stamping covered too, since it shares the transform machinery. With group selection, `btn_drawing` and `btn_transform_stamp`, the first click at (45, 10) hits the drawn circle and selects it. The second click at (100, 50) should place a copy centred there. The test checks that there are then two ellipses and that the second is centred at 100, 50. It also checks that the number of lines tied to ellipse 1 that lie 5 from that centre equals the number of lines the original circle had. Afterwards it switches back to `btn_toolpath`, because the other tests expect toolpath selection.

Setting the copy counts on the default dialog instance leaves state behind. These values probably persist, so the next normal start of the program would show the test's numbers. `Dispose` already closes the window so the program looks freshly started. I add a call to `m_dialog_transforms.set_transformvalues(0, 0, 0, 100)` so the transform fields return to their starting state as well. I still need to confirm that those four arguments match the dialog's real defaults.